The on-screen keyboard should light the keys of a voice's very first chord, just as it does for later chords. The check that decides which voices are sounding must use the same voice-state name the composition assigns at a voice's first break.

The keyboard-lighting loop skips hidden voices. For each visible voice, it calls ChordOnOff on the chord at timerBreak.ind[v] when the voice's state is Started, Continuing, Lasting, Arp or Trill. The composition code marks a voice's first break (j == 0) as Starting, not Started, so the opening chord probably never matches this check. That state value is now being renamed to Beginning throughout. EnumRepeat.None is also becoming NoRepeat in the same sweep. Any check left on the old names would stop compiling or quietly miss the first chord.

I am replacing Started with Beginning in this condition rather than adding a second comparison. One name for "first chord of a voice" keeps every consumer consistent with what the composition assigns. The other states stay as they are. Other readers of EnumVoiceState and EnumRepeat still need a look for leftover old names. A test should step to position 0 and check that each visible voice's first chord lights its keys on the matching channel bit.